The Direction enum is spelled many ways across the codebase (In/Out, Incoming/Outgoing, Up/Down, Input, All), so it is unclear which values mean the same thing. Use one vocabulary (source, target, both) everywhere so relation and shape-direction checks read and behave consistently.

In this layout config provider, both checks (on the context item and on its element container) accept a connection as a Predecessor relation only when `direction` is 0 or `Direction.Out`. Elsewhere the same idea appears as `Outgoing` in the AML converter, `Out` in the shape renderer and `Down` in the business-object connect call. These all probably name the same outgoing side. The enum is being narrowed to `Source`, `Target` and `Both`, so `Out` here becomes `Source`. The 0 case stays as it is, so either direction is still accepted.

I am renaming the values rather than keeping the old names as aliases. Aliases would leave the ambiguity in place. Every other place that uses the old names (renderer, AML converter, database storage switch, converter settings default) has to move as well, and any stored "Direction" setting values probably need a check. A test should confirm that a Source-only filter still yields a Predecessor relation and that a Target-only filter never does.